In the Missile script, the per-frame pitch update and SetStartRotate each build a temporary wantedRotation quaternion only to assign it straight to mytransform.rotation. The extra variable adds noise. Tidy both spots so the code reads more directly, with no change in behaviour.

Two places in Missile follow the same pattern. One is the update that sets the height and works out the pitch from m_vSpeed, m_t, m_vAcc and iSpeed. The other is SetStartRotate, which uses m_vSpeed / m_speed. Each builds a rot vector with negative pitch and keeps the current y and z euler angles. It then stores Quaternion.Euler(rot) in a local wantedRotation and assigns that local on the next line. Nothing else reads wantedRotation, so I can assign Quaternion.Euler(rot) straight to mytransform.rotation in both places.

A bigger refactor would pull the shared "pitch from angle" logic into a helper. That would change the structure for little gain, so I'm keeping it to the inline assignment. Behaviour is the same: the value assigned is identical and happens at the same point. The lifetime check that follows the update assignment is untouched. No other code needs to change. A quick check that the missile's launch pitch and arc look the same as before is enough.